When a Word document merge fails partway through, Word is told to quit with default arguments. An unsaved document can then leave a hidden save prompt that keeps Word running in the background. The Word-installed check also leaves its registry key open. Word should always shut down cleanly after a merge, whether it succeeds or fails.

Today the finally block calls wordApplication.Quit(ref missing, ref missing, ref missing). If an insert throws after the document was modified, Word is left with an unsaved document. Quitting with no save option can leave an invisible "save changes?" prompt, so the Word process never exits. The output is written through SaveAs on outputFile, so there is nothing worth saving at quit time. I'll create a doNotSaveChanges object beside breakType and outputFile, because the interop methods take their arguments by reference. I'll pass it as the first argument to Quit. I could close each document individually instead, but a single Quit option covers every path, including the case where the failure happens before the document exists.

Separately, the installed-Word check opens the "Word.Application" subkey under ClassesRoot only to test it for null, and never closes it. I'll wrap that branch in braces and close the key after setting _MicrosoftWordInstalled. A test should confirm that no WINWORD process remains after a forced insert failure.